The debug GUI no longer builds against the current signatures of several APIs it calls: the screen fade, snapping an actor to a point, setting the bathroom door's bolt lock, and starting the wife's emotional state. The rest of the project is being brought in line with the same APIs and renamed types. The debug options for fade in/out, actor snapping, unlocking the bathroom door and making the wife cry should compile again and keep behaving as they do now. They matter for testing scenes quickly without playing through the story.

Right now GUI_Debug calls Fade.use.Alpha with only a fade type, passes includeRotation: true to ToolsActors.SnapActorToPoint, names the bolt-lock argument lockState in SetBoltLock, and passes addAction and clearActions to StartActorEmotionalState. These calls probably no longer match the methods as they are now defined, so the file fails to compile. The neighbouring changes are the same kind of fix: enum and nested-type references that moved or were renamed, and a cast on agentRadiusDistance. So I am aligning callers rather than redesigning anything.

I adapt the call sites instead of restoring the old overloads. Bringing back stale parameters would keep two shapes of the same API alive for a debug-only caller. For the fade toggle I pass an explicit duration of 1f for both opaque and scene fades, so the timing is stated in one visible place. In UnlockBathroomDoor the value stays true, but the argument becomes openBoltLock. That name reads correctly for an unlock, where lockState: true was confusing. The door is still opened afterwards through SetDoorState with PlayerActionParameter.Open.

The risky parts are the dropped named arguments. Snapping without includeRotation only keeps the current behaviour if SnapActorToPoint still applies rotation by default, and I still need to check that. In the same way, calling StartActorEmotionalState(EmotionalState.Crying) alone must still add the crying action and clear existing ones. I need to confirm those are the method's defaults. To verify, the project should compile. Then, in play mode, each of these debug options should be triggered to check that the fade lasts about a second, the snapped actor faces the point's rotation, the bathroom door unlocks and opens, and the wife starts crying and drops her queued actions.